The serializer methods for RoleModel, RoleNameBase, Rules, RulesAward and Scene are full of casts that do nothing. The code casts to object before calling GetType, casts to object before comparing against null, and casts to IExtensible when handing an instance to AppendExtensionData. These make the exact-type guard and the lazy-create checks hard to read and hard to review. The same noise appears in the serializers in neighbouring files. I want these methods cleaned up so the intent is plain. Serialization and deserialization behaviour must stay exactly the same.

Each Write method in this file opens with an exact-type guard. It compares the runtime type of value against the declared model type, such as RoleModel, RoleNameBase, Rules, RulesAward or Scene, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch, because a derived instance's extra members would be silently dropped. Each Read method loops over field headers and creates the instance lazily on the first field, registering it through ProtoReader.NoteObject. Unknown fields go to reader.AppendExtensionData. After the loop, an empty instance is still created if no field arrived, so null is never returned. All of this is sound, but most expressions are wrapped in casts to object or IExtensible that add nothing.

The reason the casts are redundant differs by site. Calling GetType on a class-typed reference already binds to object.GetType, so casting value to object first changes nothing. The outer cast of the resulting Type to object is also useless. On the null checks, casting to object only matters if the model type overloads the equality operator. These models are plain data classes, so the comparison is a reference check either way. I should still confirm that none of them defines an operator ==, since dropping the cast would then change which operator runs. The IExtensible cast on AppendExtensionData is redundant only if each model implements IExtensible, directly or through a base class. That needs a quick look at the class declarations, but the existing extension-data handling probably means they do.

I keep the single object cast on the right-hand side of the type comparison, typeof(X) cast to object. That keeps the guard a plain reference comparison of the two Type objects rather than a call to Type's overloaded operator. I want the cleanup to change nothing in behaviour, so I leave that choice alone. The neighbouring serializers already write it this way, for example for WorldBossLevelRewardShow and WorldBossRankReward, so the style stays uniform. The alternative is to rewrite the guard with an is check or Equals. I reject it because either form would change semantics: is accepts subtypes, which is exactly what the guard must reject.

Edge cases are few. Write is reached only with non-null values, so removing the cast around GetType does not introduce or remove a null dereference. The per-field lazy creation, the fallback after the loop, and the NoteObject calls stay as they are, so reference tracking and the never-null return are unaffected. The switch over field numbers and the default branch that appends extension data keep their structure; only the argument's cast goes. The comments about always writing int fields, lazy creation and extension-data round trips remain accurate, and I leave them.

The same noise appears in sibling serializer files and should be cleaned in step so the codebase reads consistently. Those files include redundant IDCount casts when writing sub-items, object casts on StartSubItem and NoteObject, and int casts on values that are already int. Each is an identity or upcast conversion with no effect on overload resolution, assuming DBSerializer.Write has an IDCount overload the element type already matches. That is worth confirming where the element type is declared.

Testing should pin down that the bytes are unchanged. For each model touched, I would serialize a populated instance and compare the output against bytes captured before the cleanup. A round trip should preserve unknown fields through the extension data. Deserializing an empty input must still yield a non-null instance. Passing a subclass instance to Write must still throw the unexpected-subtype error.